The amp preset code refers to its calibration mode enum and two preset classes by unreadable names: WcIZYBA, BFRMPJe and cFKXUKe. Anyone reading SetParam, SetParameterMode or the preset table has to guess what these are. The enum should be called Calibration, the Feedthrough preset class Feedthrough, and the Rock preset class RockMenu. Every place that uses them should follow, so the code reads clearly and keeps building.

Right now AmpPreset.SetParam takes a WcIZYBA and switches on its Default and Calibrated members. Default resets input gain to 1 and the noise floor to 0, then loads the default gain and volume ranges. Calibrated only swaps in the calibrated ranges. AmpPresetManager keeps the last mode in the field ExerciseSyntheticTone and passes it through SetParameterMode. Its dictionary builds BFRMPJe for Feedthrough and cFKXUKe for Rock, next to the readable PopMenu and Cowboy. The members and the doc comment already say what the enum is about, so Calibration is the natural name. BFRMPJe and cFKXUKe become Feedthrough and RockMenu, which sits well beside PopMenu.

This is a pure rename. The switch cases, the gain and noise-floor calls and the dictionary keys keep their behaviour. The enum and class declarations have to be renamed wherever they live. PresetManager builds the same two classes for its Feedthrough and Clean slots, so it changes too. The AdContent helper PrivarenSettings.JaSUKGA gets a readable name in the same pass. I'll still search the project for any other use of the old names, since one left behind breaks the build. ExerciseSyntheticTone is also a misleading field name, but I'm leaving it alone to keep this change small. A test only needs to show that it compiles and that SetParameterMode with Default and with Calibrated still sets the same gain and volume ranges as before.